When a field holds a 軍略 (strategy) address, the name lookup resolves it against the wrong table. The gundan (corps) records are searched instead, so a strategy shows as a hex address or a wrong name. It should resolve to the strategy's name, the way the other kinds do.

The switch on IndexAddressTable.Index turns an address into a display name. For each kind, it checks whether that kind's table in Reference is loaded. If the table is missing, it returns the address as eight hex digits. Otherwise it calls that table's GetNameByAddress. The 軍略 case breaks the pattern: it checks Reference.GundanTbl and casts to GundanTable. That looks like a copy-paste slip from the neighbouring cases. As a result, a strategy address either falls through to the table's unknown-address result or matches a corps record by chance. It never gives the strategy's name.

The fix follows the sibling cases, such as 戦法 with SenpouTbl and 政策 with SeisakuTbl. The 軍略 case should check Reference.GunryakuTbl and cast to GunryakuTable. I still need to confirm that GunryakuTbl and GunryakuTable exist, and that Main.SetData loads the table. If it does not, the null check would always give the hex fallback. A test should build an image with a strategy record, resolve its address through this case, and expect the strategy's name rather than the hex string or a corps name.